The main form still reads the connection string from an old member of the data-access object, so it is out of step with the rest of the code, which now uses the plain connection string. In addition, newly created per-year Documenti tables lack the column that marks a document as a case-file folder, so they do not match what other code expects.

Right now frmMain sets dbConn.ConnectionString from myMelmelorAccess.SqlConnection. Other code that works with myMelmelorAccess is moving to its ConnectionString member; another frmMain now passes myMelmelorAccess.ConnectionString to Execute instead of mySqlConnection. I want every caller to read one member, so here I switch to ConnectionString and leave ApriConnessione and CaricaCombo around it as they are. Whether SqlConnection is still used anywhere, or can go, still needs a check across the project.

The same form builds the DDL for new Documenti_ tables by concatenating column definitions before the PK_Documenti_ constraint. I add IsCartellaFascicolo as a nullable bit. It has no default, unlike IsBloccato, so existing insert code that does not set it leaves it NULL. Readers must treat NULL as false. Tables that already exist do not gain the column this way. They probably need a separate ALTER, and I still need to check that. A test should create a new year table and confirm that the column exists and allows nulls. It should also open the form and confirm that dbConn connects.